On the common-settings page, saving a standard where any of the four amounts is text that isn't a number quietly does nothing. No message appears and nothing is saved. The user should see "请输入正确的金额！" so they know to fix the amount instead of assuming it saved.

Right now the save handler parses morningT, noonT, afternoonT and eveningT with float.Parse, inside what the comment calls the catch block. A bad value throws there and the save is abandoned with no feedback. The app bar takes no focus, so the box's text arrives exactly as typed. I could catch the exception and show the message from there. But the exception may not come only from the parse, so a plain check up front is clearer. It uses float.TryParse on all four boxes, shows "请输入正确的金额！" and returns before anything is written. The existing float.Parse calls can stay, since they now only run on text that parses.

The other pages are getting the same message for the same case, so the wording matches them. The comment below the id needs rewording to fit.

A test should open SetCommonSettings.xaml, set noonT to "abc" and press 保存. It should then assert that exactly that one message was shown and that the standard file has no records.